The generated inspector wrappers for SoundEntry do not build: they declare themselves as enumerating a SoundEntry inside DALVERO.Generated, but SoundEntry lives in the global namespace. They should enumerate the real SoundEntry type so that sound data can be iterated and edited again.

_SoundEntry_CollectionWrapper implements IEnumerable of global::DALVERO.Generated.SoundEntry and returns an IEnumerator of DALVERO.Generated.SoundEntry from GetEnumerator, which walks this.data and yields each element. SoundEntry is probably not declared in that namespace, so the interface names a type that is not there, while the element type it yields is the real SoundEntry. The single wrapper has the same fault: its field is declared as plain SoundEntry, but its interface and enumerator name the Generated one. So I need to change both wrappers, and the interface and GetEnumerator in each must agree.

I am writing global::SoundEntry rather than a bare SoundEntry. Inside namespace DALVERO.Generated, a bare name would silently bind to any same-named type added there later. The generator template that writes these files probably makes the same namespace assumption, so it needs a look, or the next regeneration will bring the error back. A test should build the project and check that iterating a collection wrapper yields SoundEntry items in array order, nulls included, and that the single wrapper yields exactly one item, even when it is null.